The test scenes each build their own gun prefab, and the copies disagree. The match scene's rifle is a bare FireCtrl with no spawn point, and the menu's gun classes have no prefab at all. The tutorial then patches in a throwaway gun, and the economy scene filters out the player's missing-gun error. Every scene that carries a gun catalogue should get one consistent, fully configured gun prefab with a spawn point. Then no scene needs patching or error filtering, and the tests exercise real firing.

Today this match scene's start registers a gun catalogue through a private GunPrefab. That prefab is just a "Rifle" object with a FireCtrl added: no spawnPoint, no frequency, no shooting distance, no spread settings. The combat scene has its own fuller GunPrefab with a spawn child, frequency 10, 30 m range, zero spread and a Mechanical 1.5x multiplier. The reinforcement scene borrows the combat one, and the AI scene builds its own separately again. The menu's Gun helper now gives each class a prefab through a shared MenuScenes.GunPrefab(name, fireType), which makes the fire control and a SpawnPoint child. So the baseline prefab should come from there, and each scene should only layer its settings on top.

I am moving the configured rifle here as a public GunPrefab(frequency = 10) built on MenuScenes.GunPrefab("Rifle", typeof(FireCtrl)). It sets the same fields the combat version set: frequency, 30 m distance, no spread or offset, and the Mechanical multiplier. A public RifleGuns() wraps the one-rifle catalogue: middle type, clip 10, damage 10, reload 1. The match start then just calls RifleGuns().tutorialGun = "Rifle". The reinforcement and economy scenes can call RifleGuns() too, and the AI scene can take GunPrefab(5) and override the bullet and the 12 m range. I prefer this to keeping the combat scene's copy, because the match scene already owns Guns and Gun, and the sword can reuse the menu helper as well. One difference is where the spawn point sits: the menu helper's SpawnPoint has no offset, while the old combat and AI versions put it forward. Tests that depend on where shots start probably need a look.

The tutorial's own prefab patching and the economy scene's error filter can go once the guns are real. Tests should check that the tutorial still starts and that the economy log now shows no errors. They should also confirm that combat damage, including the 1.5x multiplier on mechanical targets, is unchanged.